The classroom testing manager no longer fits the renamed shared testing names. Its references to paper types, client types and the end-testing call use names the rest of the project has dropped, so it will not build. It should keep its behaviour under the new naming. Speaking-word and answer-sheet papers are revised, and every other paper type passes through untouched. Testing still ends with the classroom source. The Word PDF preview lookup should go through the Jalleren client, the same client the other testing calls now use.

Today ReviseTestingData checks PaperType.SpeakingWord and PaperType.AnswerSheet. The Word preview path builds its client with ClientType.Student. EndTesting passes the source through the named argument `source:`. Several of the shared enums are moving to upper-case member names. Related code I am updating with this shows it: AnswerStatus.PERFECT/PARTIAL/FAULT, QuestionTag.MULTI_CHOICE and TestingMode.AI/DIALOG. So I switch to PaperType.SPEAKING_WORD and PaperType.ANSWER_SHEET, and the two checks stay as they are.

The client change is more than a rename. PublishTestingAsync in TestingService moves from ClientType.Person to ClientType.Jalleren, so I point the preview call at the same client type to keep the API calls consistent. The blocking call pattern inside Task.Run stays as it is. Still, I should confirm that the Jalleren client's DocumentApi serves GetWordPdfPreviewInfoAsync the same way the student client did.

For EndTesting, I keep the call named rather than positional, so it follows the parameter, which I expect is now called `testingSource`. I need to check the real parameter name in TestingService.EndTesting, because a wrong name will not compile. I also drop the using for JalleRen.Model.Testing.Request, since nothing in this file appears to need it, though I will confirm that. A test should pin down three things. Only the two revised paper types change the JObject. Ending a classroom test records TestingSource.Classroom. The preview request goes through the Jalleren client.